The file-drop component (TLMDFMDrop) does not build against the current hook component base, so it cannot be used at all. It should compile again and deliver files dropped on its Control to OnFMDragDrop in the chosen CharCase.

Right now the class relies on a char-case field and a drag-drop event field that it never declares; probably HandleMessage and the CharCase/OnFMDragDrop accessors read them. Its factory chains to CustomHookComponentFactory.ahx, a member whose purpose is unclear and which the base factory does not provide. The base factory is gaining a public static Instance, the same chaining pattern the other factories use, so I point FClassParent there instead of inventing another alias. For the Control property I call the base class's get_Control and set_Control accessors directly rather than base.Control, which probably does not resolve against the base as it now stands.

I declare both fields as internal in this partial class, as the base is also doing for FControl and FEnabled. The hook base also needs its fields and factory Instance declared, and that work is happening in parallel. A test should pin down three things. The control must be attached through Control. Dropped names must arrive upper-cased when CharCase is ccUpperCase. A name that is too long must be left out of the list but still counted.